This helper code has a few small redundancies that make it noisier than it needs to be and draw analyzer warnings. Exception messages are converted to strings even though they are already strings. One path check lowercases a URL before looking for a directory separator, which does nothing useful. Two "Path Not Found" early returns assign the value to a local variable and return it in the same statement. The cleanup wanted is behavior-preserving: remove these redundancies without changing any return values, error log text, or retry-hint handling.

In the catch blocks, `ex.Message.ToString()` is stored in `strerrStatus` or concatenated into the "Failed to Create Connection Reason:" log line. `Message` is already a string, so the extra call does nothing. Dropping it leaves the logged text the same and leaves the later `strerrStatus.Contains(...)` check for the remote shell ShellId failure unaffected. `ex.Message` is non-null in practice, so nothing new can throw here.

`AlterUrlToFileName` calls `urlString.ToLower().Contains(Path.DirectorySeparatorChar)`. Case folding cannot add or remove a separator character. The code after the check already uses `urlString.LastIndexOf` and `Substring` on the original string, so calling `Contains` on `urlString` directly gives exactly the same condition without allocating a lowercased copy. The two `return script = "Path Not Found";` statements write to `script` and return straight away, so that write is dead. Returning the literal directly keeps the same result for callers. I should probably confirm that `script` is a plain local and not a field or out parameter that something reads later. If it were, the assignment would matter.

A fuller refactor of the duplicated script-building methods is tempting, but it would risk real behavior changes. I am keeping this to redundancies whose removal is clearly equivalent. Tests should pin that `AlterUrlToFileName` still trims at the last directory separator and leaves inputs without one untouched. They should also check that the script builders still return "Path Not Found" for a missing path, and that the remote-shell error message still triggers the shorter retry hint.